The activity data class has several misspelled method names, such as helpers that say "Buy" where they mean "By", and a finish check spelled with an odd capital. Related classes elsewhere in the client have similar typos. The names make the code harder to read and search, and they suggest a purchase flow that does not exist. The wanted outcome is that these helpers carry correctly spelled names and every caller is updated to match. Behavior must not change at all. Lookups, the target-finished check and the reward data built from them should return exactly what they do now.

In ActivityData, the awards-activity setup walks the configured activities and looks up the player's progress and the targets for each one by id. It does this through getTarsInfoBuyId. When it formats the data, it looks up each target by tid with getTarInfoBuyTid and decides completion with isTarFIn. "Buy" here is a misspelling of "By", and it makes readers think of shop purchases. "FIn" is a stray capital. None of these names has anything to do with logic. The work is a pure rename: getTarsInfoById, getTarInfoByTid and isTarFin.

All three methods are protected, not private. So besides the call sites in this class, which are the init loop and the formatting loop, I still need to look for subclasses that call or override them. None of them is virtual, so no subclass can override them, and a subclass that calls an old name would stop compiling once the base name changes, so the compiler would catch it. A subclass that redeclares an old name only hides it, and the calls in this class never reached it, so the rename does not change which method those calls run. I'll also search for any reflection or string-based lookups of these names, since the compiler can't catch those.

The method bodies stay exactly as they are. That includes the null guard in getTarInfoByTid, the linear search over the list in getTarsInfoById, and the rule in isTarFin that attchk sets the starting value and later checks can only turn it false. The same cleanup goes across the other client classes in the same pass. A test should pin down that the formatted awdact data is unchanged for a fixed config and server payload. It should cover a missing target, giving null info, and a target whose leftcnt is zero or below.